The test helper that drives a modal dialog step by step only works when the test holds the form object and can call ShowDialog on it. The linked-screen entry points (ShowSource, ShowSourceDoc) open their own form internally, so their screens can't be driven or inspected. The helper should accept any call that opens a dialog.

Today ShowDialogWith takes a Form, queues the steps, and starts a 100 ms timer that runs one step per tick while the dialog waits. It then calls form.ShowDialog() itself. Any step failure is rethrown afterwards. That ties the helper to cases where the test creates the form. For the linked-screen tests, ShowSource or ShowSourceDoc loads the plug-in DLL and builds the form, so the test has no instance to pass in. I could add a second helper just for those tests, but the timer-and-queue logic is identical. So I'll have it take an Action named show and call show() in place of form.ShowDialog(). I'll rename it WhileShown, since it no longer shows anything itself. The summary comment changes to match.

Every existing caller has to become WhileShown(Sub() f.ShowDialog(), ...), including the FindWind tests. Because the helper no longer knows which form is open, new tests probably need to find the form from inside a step, for example through a TopForm-style lookup. A call that opens nothing matters too: show() returns at once and the queued steps never run. The tests should pin that case down, along with the session values the opened module sees.